Processing a parameter-change event for a feet-and-inches unit (ft_in_8 or ft_in_16) fails when the old or new value is empty. An empty value should come out as an empty string, still followed by the unit text, so the event is processed without error.

In the branch for the ft_in_8 and ft_in_16 inch units, ParameterChangeValueNew and ParameterChangeValueOld are built by passing Convert.ToDouble of currentNode.NewValueAsString and OldValueAsString into DtmHelper.PrintInch, then appending unitIdText. When a node has no old or no new value, probably on a first write or a cleared value, the string is empty. Convert.ToDouble on an empty string throws a FormatException, so the whole event fails.

I will check each string against String.Empty before converting. If it is empty, I use an empty string, and unitIdText is still appended, so the existing concatenation stays as it is. I prefer this over a broad try/catch or double.TryParse with a default of zero, because a zero would show a value that was never there. A null string would not hit this guard. Convert.ToDouble(null) returns 0, so a null would print as zero inches. Whitespace-only strings would still throw. A test should feed an empty old value with a real new value, and the reverse, and check that the empty side becomes just unitIdText while the other side is formatted as before.